In TestIfInputIsExternal, the local variable holding the executing assembly's directory is misspelled as "executongPath". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behavior.

TestIfInputIsExternal takes the directory of the executing assembly and returns null if it is null. Otherwise it combines that directory with LocalArchiveTexts, and if the file exists it deserializes it through XmlHandler into archiveindextexts. The only problem is the local name "executongPath", which reads like a typo and breaks searches for "executing". I will rename it to executingPath and update its three uses: the null check, the Path.Combine call and the declaration.

This is a purely local rename, so nothing outside the method is affected. I am not touching the null check, the File.Exists guard or the deserialization. The same cleanup applies to the XSLT transform code, where the underscore-prefixed local _assembly and COfromXML get clearer names. No new test is needed. The existing behavior stays as it is: null when the directory is null, a deserialized object when the file exists. A build would confirm every reference was renamed.